In the tree view, selected notes cannot be moved by dragging them. The only way to rearrange notes is cut and paste, which is slow for something as common as reordering an outline. What I want: press on the handle of a note that is already selected, drag it somewhere else in the tree, and drop it there. The note should arrive at the drop point with its sub-notes. A plain drag should move it, and a copy drag should leave the original in place. The whole move should be undoable, so that undoing brings back the original layout.

Today a press on a node handle in OnMouseDown only does something special when Control is held, the selection is of nodes, and the hit node shares the selection's parent. That starts an AltNodeHandles sweep. Otherwise handle presses run the ordinary selection logic. OnMouseMove always forwards to the window under the mouse or to DoOnMouseMove. So nothing ever starts an OLE drag of notes. On the receiving side, OnDragDrop has a Select over drag types, and I can add an EDragType.NoteListImg case there, keyed to a "NoteListImg" data format.

I want to reuse the existing copy and paste machinery and not build a separate move operation. CopySelectionToSerializableObject already produces a CSerializableBuffer. The drop side can read that buffer into a CNoteListImg through a CReader over a MemoryStream and call PasteNodeListImgAt at the hit node's m_noteBoundTo and m_ceHit. Then it records the action with m_RecordCenter.AddAction. Going through real drag and drop instead of an internal sweep mode means dropping on another tree or another window also works. It also lets the standard Move/Copy effect negotiation decide whether the source should delete. For the effect, I prefer Move masked by RequestedDropEffect() and fall back to Copy if that comes out as None.

The drag should only begin on an unmodified press (ModifierKeys = Keys.None) on a handle that is already in a node selection. That leaves the Control path and normal clicking untouched. I set a flag on mouse down and start DoDragDrop on the first left-button mouse move. That way a plain click still behaves as a click. The flag has to be cleared in OnMouseUp, or a later stray move could start a drag.

The ordering matters. I have to build the deletion record with MakeDeletionRecordWithCurrentSelection before the drag starts, because pasting at the drop changes the tree and probably the selection. Only when DoDragDrop returns Move do I redo that deletion with ERecActions.UpdateAndSelect and add it to the record center. This gives two undo steps, paste and delete, rather than one. I accept that for now. Dropping onto the dragged note itself or onto one of its own descendants is a hazard. The paste lands first and the original is then deleted, so this likely deserves a guard, and I still need to check how PasteNodeListImgAt handles it. Whether the deletion record stays valid after a paste earlier in the same tree also needs a look.

The test should start from "one" with child "sub" and then "two". It selects "one" by its handle, drags from the handle to the end of "two" while holding the button through one xdotool sequence (DoDragDrop runs its own loop), and asserts the document starts with "two|one|   sub|". Two ctrl+z presses should then restore "one|   sub|two" exactly. That pins down both the move and the two-record undo.